The object scope provider keeps a number of local variables that are assigned once and then immediately returned or passed along, and some are never used at all. This makes a short piece of plumbing noisier than it needs to be. Tidy these spots so the code says the same thing more directly. Behaviour must not change.

In the provider's initialisation, `db` holds the result of `Database.Get` only so it can be stored in `theObjectScopeProvider1.myDatabase`. In `ObjectScope()`, `db` is assigned from `Database()` and, as far as I can tell, never read; the call matters only because it makes sure the database is set up before the shared scope is handed out. In `GetNewObjectScope()`, two temporaries just carry the value through to the return. I'll assign the `Get` result straight to the field and return `Database().GetObjectScope()` directly. In `ObjectScope()` I'll keep `Database()` as a bare statement rather than removing it, because dropping the call could leave the scope created before the database exists.

The same pattern appears in the other provider's `GetNewObjectScope` and in the DAL/BLL `GetItem` methods, so I'll tidy those too for consistency. This is purely a rewrite. Existing tests should still pass, and should confirm that `ObjectScope()` returns the same instance on repeated calls while `GetNewObjectScope()` returns a fresh one.